Loading talathi records fails whenever a row has no Reviewstatus value: the list methods throw instead of returning data. Records with an empty review status should still load, treated as not yet reviewed (zero), so users can see every talathi entry.

In two places in this service, a loop reads rows from a data table and builds a talathi object, setting Reviewstatus with Convert.ToInt32(dr["Reviewstatus"].ToString()). When the column is NULL, ToString() on the DBNull gives an empty string. Convert.ToInt32 on that throws a FormatException, so one unreviewed row breaks the whole list. The fix is to check for the empty string first and use 0 in that case; otherwise parse as before. I am keeping the string comparison instead of switching to a DBNull check or int.TryParse. It matches the ToString() style used for every other field here, and it still surfaces truly malformed values instead of silently hiding them.

Both loops have identical mapping and need the same guard. Tests should cover three cases: a row with NULL Reviewstatus maps to 0, an empty-string value maps to 0, and a numeric value still parses unchanged. Whitespace-only values would still throw. That is probably acceptable for an integer column, but worth a look.